The custom update UI tester no longer builds against the engine's update UI contract. The engine now has one shared definition of the UI state, the update phase and the update result, and every front end is expected to use it. The tester still uses older names for states and results that the shared contract does not define. I want the tester brought in line with that contract so it compiles again and drives a custom UI the same way the real engine does. Its running, paused, busy and failed behaviour should stay as it is today.

The tester simulates a whole update against a custom IUpdateUI. It reports a short extraction, ten prepare steps, ten critical execute steps, an optional failure, and ten cleanup steps. Between steps it checks for pause and cancel requests. When paused, it reports a waiting state and blocks on mPauseEvent. After resuming, it reports a cancellable state again. At the end it calls finish, which picks a message from the result, calls ui.Finish, and closes the window if auto-close is on or the run failed.

The problem is naming. The tester uses UpdateState.NotStarted, UpdateUIState.Cancellable, UpdateUIState.Waiting and UpdateResult.Failure. The shared contract in the engine core defines UpdateUIState as NotStarted, Running, Paused and Busy. It defines UpdateState as None, Extracting, ExecutingCritical, ExecutingNonCritical, PreparingRollback and ExecutingRollback. It defines UpdateResult as Success, Cancelled and Failed. Other front ends, such as the ASP.NET reporting UI and the engine's own window, are already moving onto these names. So the tester is the part left speaking the old vocabulary.

I could add aliases or a small translation layer inside the tester. But that would keep two vocabularies alive, and it would hide mismatches that a custom UI author would hit against the real engine. The point of the tester is to behave like the engine, so I map each old name directly onto its contract meaning. Cancellable becomes Running: the actions are going and may be paused or cancelled. Waiting becomes Paused. Failure becomes Failed. The old UpdateState.NotStarted becomes None. That covers both the extraction report and the prepare loop, which run before any critical work. Pause and resume still restore the saved mLastUpdateState, description and progress, so only the UI state value changes there.

A few things need care. The pause path must report Paused before blocking and Running after resuming. If it skipped the Running report, a UI would stay greyed out after resuming. The finish message mapping and the close-on-failure rule both compare against the result. Both comparisons have to use Failed, or a failed run would show the success message and might not close when auto-close is off. The extraction step keeps reporting UpdateUIState.Busy. The contract documents NotStarted for extraction, and the engine's window now treats NotStarted as the indeterminate extraction display. Whether the tester should report extraction that way is worth a separate look. For now I only rename what no longer exists.

Other places probably still use the old names. The tester's form or other helpers may compare against them, and other custom UI samples may too. I need to search the solution for Cancellable, Waiting, Failure and the old UpdateState.NotStarted, and fix every hit, so the build is clean rather than just this file. The resource strings keep their current keys, so nothing in the resources has to change.

A test should drive the tester against a recording IUpdateUI and check the sequence of UpdateUIState values. It should see Busy during extraction and Running through prepare, execute and cleanup, with the matching UpdateState values None, ExecutingCritical and ExecutingNonCritical. A pause request should produce Paused followed by Running, carrying the same description and progress values. A forced InvalidOperationException should lead to Finish with Failed and the failure message, and then Close even when auto-close is off. A cancel should give Cancelled with the cancel message.